This file has collected clutter that makes it harder to read and maintain. Several using directives import namespaces the file no longer needs, and a few references spell out full namespace paths even though those namespaces are already imported at the top. Among them are the IpUtility reachability check, the camera factory lookup, the captured-image construction and the 3D image construction. The file should compile with only the imports it actually uses, and should refer to those types by their short names. Behaviour must not change at all. This is a tidy-up to cut noise in reviews and warnings, done alongside similar clean-ups in other files.

The file opens with a long block of using directives. Some of them look like leftovers: SysaLix.GapDetectSystem.Material, System.Diagnostics, System.Dynamic, Newtonsoft.Json, and SysaLix.GapDetectSystem itself. The last one is redundant because the code already sits inside namespace SysaLix.GapDetectSystem. In the body, ConnectMaster calls EVSCore.Common.IpUtility.IsReachableIp. The camera step gets its camera through SysaLix.GapDetectSystem.Camera.CameraFactory.GetCamera. The region handling builds SysaLix.EVSLib.Cameras.CapturedImage and EVSCore.Camera.Image3D with their full paths. Yet SysaLix.EVSCore.Common, SysaLix.GapDetectSystem.Camera, SysaLix.EVSLib.Cameras and SysaLix.EVSCore.Camera are all imported already, so those prefixes add nothing.

I plan to drop the unused directives and shorten the four qualified references. Before I delete each using, I'll check that nothing in the file needs it. For Newtonsoft.Json that means no JsonConvert or attributes. For System.Diagnostics it means no Stopwatch, Debug or Process. For System.Dynamic it means no ExpandoObject. For the Material namespace it means nothing from its direct children; Material.Gap and Material.LDS stay imported. The compiler is the real judge here, so if any removal breaks the build, that using goes back.

The main risk is ambiguity once the names are short. CameraFactory, CapturedImage, Image3D and IpUtility all have to resolve to exactly one type. Several camera-related namespaces are imported: GapLineProcess.Camera.Base, SysaLix.GapDetectSystem.Camera, SysaLix.EVSLib.Cameras and SysaLix.EVSCore.Camera. If any two of them declare a type with the same name, the short form becomes ambiguous and fails to compile. Worse, a type declared in an enclosing namespace could quietly win over an imported one. I'll need to check that CameraFactory exists only in SysaLix.GapDetectSystem.Camera among the visible namespaces, and likewise for the other three. If there's a clash, I'll keep the qualification for that one reference and not add an alias.

This fits a wider tidy-up. Other files are losing unused usings too, such as System, System.Diagnostics, System.Linq, System.Windows.Forms, SysaLix.EVSCore and SysaLix.Imaging. Those are independent edits, and each only needs to compile on its own. I won't change any logic here. The Format8bppIndexed and Format16bppGrayScale branches, the LockBits handling and the enqueueing into CameraCaptureImageMgr all stay as they are.

There's no new behaviour to test. The check is that the solution builds without new errors or ambiguity warnings, and that the existing run paths still work as before. ConnectMaster should still return false for an unreachable IP. The camera step should still get the same camera instance, and both 8-bit and 16-bit regions should still be queued the same way. A quick run through the detection flow, or the existing tests if any cover it, is enough to confirm this is only a textual change.